The arc drawing step no longer matches the command set. The UI command enumeration now uses CAD-prefixed names for the arc commands: three-point, normal, and the centre/start/end variants with angle, end point, length, direction or radius. This step still switches on the old arc command names and imports namespaces that have moved or that it no longer needs, so it does not build. Each arc creation command should keep the same input sequence as before: the same step modes, the same base point and the same final arc construction.

The arc creation step decides what to ask for at each step from `command?.E`. For every arc command it maps the step index to an `Enum_ArcStepInputMode`: a start or centre point first, then a point, and for the last step an end point, a contained angle, a round length, a start shoot direction or, for the radius variant, whatever its own switch returns. When the arc is finished, it switches on the command again to pick the constructor. `SetSCE`, `SetSCA` and `SetSCL` get their first two points swapped for the centre-first variants (CSE, CSA and CSL). `SetSEA` handles the start-end-angle variant, and the `default:` arms handle the rest. `GetBasePoint` has one special case: for the start-end-direction command at step 2 in `StartShootDirection` mode it returns `p0`.

The problem is the command enumeration. Elsewhere it has been renamed to a CAD_ prefixed scheme, for example `CAD_CreateLine` and `CAD_CreateCircleFrom3Points`, and file commands such as `CAD_New` and `CAD_Open`. The old arc names (`ArcByThreePoints`, `ArcNormal`, `ArcByCenterStartAngle` and the rest) are still used here, so the step has to move to the new names. The mapping follows the abbreviations. Three-point becomes `CAD_CreateCircleArcFrom3Points` and the plain arc becomes `CAD_CreateCircleArc`. The centre-first and start-first variants become `CAD_CreateCircleArcFromCSA`, `CSE`, `CSL`, `SCA`, `SCE`, `SCL`, `SEA`, `SED` and `SER`. The letter order in each new name has to match the old word order exactly. If I swap CSE and SCE, it still compiles but builds the arc with start and centre reversed, so I check each rename against the argument order passed to the setter.

I could add the old names back to the enum as aliases and leave this file alone. The other steps and the command-routing code are being renamed directly, though, and aliases would keep two spellings alive for the same command. Renaming in place is more consistent and keeps the switch statements one-to-one with the enum.

The imports also need fixing. Another step file now aliases `PointF` to `Draverio.Common.Maths.Geometries.PointF` instead of the GL one. This file uses `PointF` in `GetBasePoint`, so I import `Draverio.Common.Maths.Geometries`, which is probably where that type now resolves from. `Draverio.GL` stays imported, so I need to confirm there is no ambiguity between the two namespaces. `Draverio.Common.Drawing`, `Draverio.Core.Logging` and the `Draverio.View.CAD.Drawing`, `Rendering` and `UI` imports look unused or obsolete. I drop them and let the compiler confirm that nothing in the file still needs them. The two sibling step files get the same import cleanup.

There are some edge cases. The normal arc and the three-point arc share one branch and should keep doing so. The `default:` arms in the completion switches still catch any command not listed, so a misnamed case would quietly fall into the default constructor instead of failing. That is why I check every rename carefully. The `GetBasePoint` condition must use the new SED name, or the direction arc loses its anchor at step 2.

A test should drive each arc command through its steps and check the mode returned at each step index. It should also check that SCE and CSE, and SCA and CSA, produce the same geometry when given swapped input points. Finally, it should check that `GetBasePoint` returns `p0` at step 2 for the start-end-direction command. Beyond that, the project has to build cleanly against the renamed enumeration.